The UI code names the two factions differently in almost every file. This window calls them Owner.One and Owner.Two. Other windows use Player/Enemy, Side1/Side2, Rebels/Empire or Command/Alliance. A reader cannot tell which skin or bitmap belongs to which faction without checking how these names map onto each other. "Player" and "Enemy" are also misleading when the human plays the Empire.

Every reference to a faction should use one clear pair of names, Alliance and Empire. Behaviour and artwork must stay exactly as they are.

The manufacturing window picks its art from four switches over the owner. They choose the selection highlight (10262/10263/10264), the list button images (10312/10315/10318), the drag icon base (10305/10308, otherwise 0) and the manager header frame (10291/10293/10295). One switch keys on the system owner from Knowledge.See; the others key on SkinOwner. Each switch compares against OpenSWR.Sim.Owner.One for the first id and Owner.Two for the second, and the discard arm covers everything else. The names One and Two say nothing about which faction gets which id. Other files use Side1, Player, Rebels or Alliance for what is probably the same first value, so the enum likely carries several aliases for the same two values.

I am renaming the arms to Alliance and Empire rather than adding comments. This matches the names the shared code already reaches for, such as Owner.Alliance in MapFilter and Owner.Empire in MainScreen. It also lets the redundant aliases be dropped later. The ids, the discard arms and the arithmetic after each switch stay the same: the pressed image is normal - 1, the drag icon adds min(count, 3) - 1, and the unselected header adds 1. The mapping must stay First→Alliance and Second→Empire. If One were not the same value as Alliance, the swap would quietly give a faction the other side's skin, so I still need to check the enum's values.

The same rename has to cover the main menu, map filter, galaxy map, fleet window and main screen, plus any other file using the old names. After that, the old aliases can probably be removed so the compiler catches any stragglers. A test should pin each switch's id for Alliance, Empire and a neutral owner, so a mismatched mapping shows up as a changed bitmap id.